The model type for a student that a teacher sees is called `StudentProfile`. That name no longer fits. The object holds a whole student (identity, instrument, assignments, progression) and not just profile data. It also sits awkwardly next to the other profile types in the app. The type should be renamed to `Student` everywhere it is used, including `TeacherProfileManager`, the other teacher/student managers and the syllabus page. Behaviour must stay the same: same requests, same caching, same events, and the project must still compile. Callers will then work with one consistent name.

In `TeacherProfileManager`, the `StudentProfile` type runs through nearly every public member. It is the value type of the `StudentProfiles` dictionary and the payload of `OnStudentProfileUpdated`. It is the type parameter of `Execute` and `MetronomeHTTPRequestResponse` in `GetStudentProfile` and `ChangeStudentInstrument`. It is the profile parameter of the assignment, search, remove and rename methods. None of these methods does anything that depends on the type's name. They read `UserId`, key the cache by it, and pass the object back to callers or listeners.

The need is naming, not behaviour. The object is a student record returned by `/student/{uid}`, and calling it a profile blurs it with the user's own profile handled elsewhere. So I'm renaming the type itself to `Student` rather than adding an alias or a wrapper. An alias would leave two names for one thing. A subclass or adapter would add a layer that deserialization and the generic request calls would have to know about. A straight rename keeps `Execute<Student>` deserializing into the same shape it does today.

I'm deliberately not renaming the members that carry "Profile" in their names. `StudentProfiles`, `OnStudentProfileUpdated`, `GetStudentProfile`, `OnGetStudentProfileFinished` and the `profile` parameter names stay as they are. Renaming those would ripple into every subscriber and call site for no gain in this step, and it would mix a type rename with an API rename. The same holds for `TeacherManager` and `StudentManager`, which expose parallel `StudentProfiles` dictionaries and `OnStudentProfileUpdated` events. In those I only swap the type, and the callback and `IRestResult`/`Result` generics follow.

The change has to land everywhere at once or nothing compiles. That includes `TeacherManager`, `StudentManager` and `StudentSyllabusMenuPage`, whose `Profile` property, `Show`, `Initialize` and update handler take the type. It also includes the class definition and any other views that hold a student. I still need to search the project for less obvious references. These include string-based uses such as reflection, log messages or serialized Unity fields that name the type, and any JSON or serializer settings keyed on the type name rather than on member names. If deserialization maps by property names, as it probably does, renaming the class does not affect the wire format.

There are a few edge cases to keep intact. In `GetStudents`, duplicate user ids still keep the last entry, and the cache is replaced only on success. The `OnGetStudentProfileFinished` path and its existing comments about `StudentProfiles` being null stay as they are. I am not touching that logic here. I want the rename reviewable as purely mechanical, so that any behavioural fix can be judged separately. `SearchSongs` stays static and only its parameter type changes.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should deserialize a sample `/student/{uid}` response through the request path into the renamed type. It should assert that `UserId` and the nested progression and assignment data come through as before. It should also pin that `OnStudentProfileUpdated` fires with that object and that the syllabus page still ignores updates whose `UserId` differs from its current profile.